The admin role members report labels every user with the same role: whichever role name happens to be first in the list, not the role the user actually holds. It also seems to miss role assignments when the service returns them across several pages. When role data collection fails, the progress label and progress bar stay on screen indefinitely, so the user cannot tell the load has stopped. Each user row should show that user's own role name, paged assignment results should be followed, and a failure should clear the progress indicators and show the "no objects" message.

In GetSpecificIdValue, for each role id I parse the assignments response and store userId against roleId in roleswithusers. Then GetAdminRoleMembers ignores those values entirely. It loops over rolesnames, assigns the first entry to roleNames and breaks, so every row carries the first role name. That is the wrong-role bug. The values in the dictionary are ids rather than names, so they could not be shown directly anyway. roleIds is keyed by id, and its value is probably the role's display name. So the fix is to store roleIds[idkey] as the value when building roleswithusers. GetAdminRoleMembers can then read roleswithuserid[id] for the user it is processing. I prefer this to looking up the name from roleId later against rolesnames, which is a plain list with no link to ids. The dictionary already carries the pairing, and GetAdminRoleMembers already receives it. I also need to update the doc comments on both methods so they say the value is a role name.

Paging: the assignments parse reads only the first page. The role list request in this file appears to use rootObject.nextPage for continuation. I'll set it from "@odata.nextLink" after each assignment parse so the same continuation mechanism can pick it up. I still need to check that the surrounding loop actually consults rootObject.nextPage for this request, and that a missing nextLink yields null and ends the loop. The cast of a missing token should give null.

Failure path: the catch in GenerateAdminRoleData only logs. I'll add a Dispatcher.Invoke that hides lblProgress and Userprogrssbar and shows lblNoobject. That matches the visible end state of an empty result, and the work may be running off the UI thread. A successful run is not affected.

Edge cases: a user with several roles still keeps only the first role seen, because of the ContainsKey check, and roleswithusers is still never cleared between calls. Both behaviours are unchanged. roleswithuserid[id] throws if id is not a key. That should hold if the ids iterated in GetAdminRoleMembers come from the same dictionary's keys, which I should confirm. The rolesnames parameter is no longer used at that point, so I'll check whether anything else depends on it. Tests should pin down three things. Two users in different roles get their own role names in the cached rows. An assignments response with "@odata.nextLink" leads to the next page being fetched. A thrown exception leaves the progress controls hidden and the "no objects" label visible.